Several locals in the cross-promotion code have unclear names: the promotion chance is called `s`, the per-entry weights array is `p`, and the random draw and running total in `Probability` are `Range` and `SumProb`. `Range` also reads like Unity's `Random.Range`. The wanted outcome is descriptive, conventionally cased names so the selection logic is easier to read and review. Behaviour must not change.

`CrossPromotion` reads the node's `probability` into `s` and passes `{ s, 0 }` to `Probability`. It stores nothing unless the result is 1. The per-language branch copies each entry's `probability` into `p` and picks an index from that array. `Probability` takes a 0–100 draw, named `Range`, and keeps a cumulative total, named `SumProb`. It returns `data.Length - 1 - i` for the first band whose total reaches the draw. These names are cryptic, and the PascalCase locals clash with C# style. I'll rename them to `chance`, `probabilities`, `draw` and `sumProb`. I'll also reword the comment so it refers to the new name instead of "s percent". This is a pure rename of locals, done in the same spirit as similar cleanups elsewhere in the project.

I'm keeping the reversed index and the `success != 1` check as they are. Changing them would alter behaviour, and this is meant to be rename-only. Since only locals change, no callers or signatures are affected. A test should pin down that behaviour is identical: for a fixed sequence of random values, `Probability` returns the same reversed index, including the value `Probability` gives when no band reaches the draw. The promotion should be stored only when the draw falls within the chance band.